The automatic backup scheduler has no tests covering when the next run is due or what the retention cleanup deletes. If either one regresses, backups could be retried far too often, never scheduled, or valid files could be wiped from the backup folder without anyone noticing. I want tests that pin these down. An hourly interval should count from the last attempt, not the last backup. The monthly option should tolerate stray spaces and month-end dates. "Nunca" should schedule nothing. Retention should remove only the oldest automatic backups of the matching type.

The scheduler service already exposes two static helpers that the test suite can call directly: `BackupSchedulerService.TryGetNextAutomaticExecution` and `ApplyRetention`. Neither has a test today. They need none of the database setup that the neighbouring tests use, so plain facts are enough. For the scheduling helper I start from a backup at 10:00 on January 31 with a failed attempt five minutes later. With "Cada 1 hora", the next run should be one hour after the attempt. That guards against a loop that keeps firing because the last successful backup is old. With `DateTime.MinValue` as the attempt and " mensualmente " padded with spaces, I expect February 28 at 10:00. That checks that the frequency text is trimmed, and that month arithmetic clamps to the end of a short month rather than overflowing. "Nunca" must return false.

For retention I build a temporary "respaldos" folder under the test directory. It holds three timestamped automatic `.sicobak` files, one automatic `.sql` file and a manually named `.sicobak`. Calling `ApplyRetention` with extension "sicobak", a keep count of 2, null for the fourth argument and the current UTC time should report exactly one deletion. The files left should be the two newest automatic `.sicobak`, the `.sql` file and the manual file.

I compare the remaining names after an ordinal sort so that the order of the directory listing doesn't make the test flaky. If either assertion fails, the fault most likely lies in how the helpers parse the frequency or filter by prefix and extension. In that case I fix the service rather than the expectation.